Log calls in the fuzzy-search and sort code use a mix of severity names: Error, Fatal, Warning, Warn, Information, Info, Trace and Debug. The logger's level set is being standardised to one uppercase vocabulary: ERROR, WARNING, INFORMATION, DEBUG and EXCEPTION. Code that still uses the old names will not build against it, and the same severity is spelled two ways across files. Every call in this file should use the standard names, with caught exceptions logged at the exception level. Messages and control flow must stay exactly as they are.

This file registers the fuzzy-character code tables, builds the group and multi-character dictionaries, and compares file names during sorting. Each method reports problems through clsLogger.WriteLog with a LogLevel member. Today those members are Error, Fatal and Warning. The registration failures use Error, and so does the check when nCurrentCharCode passes 0xF8FF. The period-code skip uses Warning, as do the short filename buffer check, the missing entries in dicMultiFuzzyCode or dicMultiFuzzyCodeMaxBytes, and the thread-abort catch in the comparer. Every general catch block logs "例外エラー" with the stack trace at Fatal.

The need comes from the level names being consolidated. Sibling files use Warn next to Warning, Info next to Information, and Trace and Debug for fine detail. The target set is ERROR, WARNING, INFORMATION, DEBUG and EXCEPTION, so the enum is probably being redefined along those lines. Once it is, none of the old identifiers resolve, and this file stops compiling. That makes the work a straight renaming here, but it has to be complete: one missed call breaks the build.

The mapping in this file is simple. Error becomes ERROR and Warning becomes WARNING. Fatal becomes EXCEPTION, not ERROR, and that is a choice I want to make on purpose. Every Fatal call here sits in a catch block and logs the exception text and stack trace, so the exception level describes it more exactly. The explicit failure paths that are not exceptions stay at ERROR. Examples are the registration returning false and the code-count overflow, and keeping the two apart keeps them separable in the log.

The thread-abort catch in the comparer is a small edge case. It logs "スレッド中断" and returns 0 so the sort treats the pair as equal. That stays at WARNING rather than moving to EXCEPTION, because an abort is an expected interruption, not a fault. It also has to stay ahead of the general catch so the ordering and the return of 0 are untouched. Nothing else changes: no message string, no condition such as the length check on byteSrcFileName, and no return value in any catch path.

Other files need the same treatment, following the same mapping. Warn and Warning both become WARNING, Info and Information both become INFORMATION, and Trace becomes DEBUG. Existing Debug calls presumably become DEBUG as well, but that still needs a look. I also want to check that nothing else references the old names. That includes string formatting of the level, configuration that filters by level name, and anything that parses log files by label. If the logger writes the enum name into the output, the labels in the log text will change, and anything that reads those labels should be checked.

For verification, the main thing is that the solution builds with no remaining reference to the old members. A search for the old names across the project should come back empty. Beyond that, a test should force the fuzzy registration through its exception path and check the entry is written at EXCEPTION with the same "例外エラー" prefix. It should also push the code count past 0xF8FF and check an ERROR entry appears and the method returns false. A comparer test can confirm a thread abort still yields 0 and logs at WARNING.